If the bleed sweep fails partway, for example when no analyser is connected or a reading cannot be parsed, the results file stays open. The header and any rows already measured may never reach the disk, and the file can stay locked. A failed sweep should still leave a closed file holding everything written up to the failure. Tests should also cover measuring with no analyser present.

Today BleedSweepStartButton_Click opens a StreamWriter on resultsFile in append mode. It writes the header, switches the analyser to SSA mode through vsession, then loops over bleed values, writing one row per value. Its summary says plainly that a parse or GPIB failure throws out of the loop and leaves the writer open, so nothing flushes or closes it. I will wrap everything after the writer is created in a try, and close the writer on the way out. That keeps the exception going to the caller and does not swallow it, and the file keeps the rows written so far. I prefer this to catching and logging inside the handler, because callers and tests can still see that the sweep failed. The summary comment needs updating to match.

The test should pin the failure path. With no analyser connected, vsession is probably null, so clicking the enabled start button should throw NullReferenceException. Even so, the file should hold exactly the header "BleedValue,1kHz,10kHz,50kHz,100kHz". I'll then empty the file before the existing happy-path run. In the TCMO test I also want a no-analyser case: the GPIB address selection cleared and writing to EEPROM checked. It should check that ActualREFinWriteBox keeps 124.911461, that nothing is written over I2C, and that no "Actual REFin frequency" line is logged.